When two scheduled units fall due at the same moment in a fresh process, one of them sometimes fails because the service registry cannot find its class. This happens only while the program's bin folder has not yet been loaded. Whichever thread asks first, every concurrent lookup should see all of the bin's assemblies, so that units due together all start reliably.

Today ServiceFactory.ProgramAssemblies sets the static binLoaded flag to true before it starts loading the Ufida.T.*.dll files from the bin folder. A second thread that arrives during that loop sees the flag already set and skips the load. It then returns whatever AppDomain.GetAssemblies holds at that instant, which can be missing the assembly it needs, so FindType comes back null. The fix is double-checked locking around the load. binLoaded becomes volatile, a private lock object guards the loop, the flag is re-checked inside the lock, and it is set only after every file has been attempted. A caller that arrives mid-load then blocks until the whole bin is in. Once the flag is set, the fast path takes no lock. A single file that fails to load is still only logged, so the flag can still become true when some assemblies are missing. That behaviour is unchanged.

The test has to reproduce a domain whose bin has not been loaded. A fresh AppDomain with the same ApplicationBase gives a clean static state. Inside it, two threads meet at a Barrier and each call FindType for one of two real unit names. The results go back through SetData as booleans, and the test asserts that both are true, then unloads the domain.